When a new audit document reads a row manager template, the rows' account intervals come out empty. They should be filled from the document's own accounts. The document's accounts database is made lazily in the AccountsManager getter, but the account row managers are never given the accounts as their list. The database should be set up in one consistent way, with the row managers wired to it, whether a caller asks for AccountsManager or for the template update.

Today the AccountsManager getter inserts the TAccountsManager model manager. If that manager has no database filename yet, the getter makes a GUID-named working folder under TFileUtils.GetTempPath, creates it, and calls Init on accounts.db there with LCID 1053 and SQLite. It never sets AccountRowModelManager.AccountList. There is also a separate InitAccountsManager, which tests call explicitly. It uses System.IO.Path.GetTempPath and the current culture's LCID, and it does set the account list. So there are two diverging setups, and the getter path leaves the row managers without the document's accounts.

I'll have the getter call InitAccountsManager(Manager, true) and drop the folder code and the System.IO using. I'll bring InitAccountsManager in line with the getter's old choices: TFileUtils.GetTempPath and LCID 1053, which is how the program's accounts databases are stored. A database file directly in the temp folder is enough, so no per-document folder is needed. UpdateRowManagerTemplate must touch AccountsManager before it reads the template, so that the intervals resolve against the document's accounts. The test that called InitAccountsManager explicitly must stop doing so, or it would re-init and lose state. A test should add account 1910, update from Kontoplan.arm, and check the Cash row's first interval lists 1910. It should also check that a fresh document's list is empty. The test setup probably needs the worker-thread feature mock registered.